The permission type passed to permission checks and logs in this front end still uses the old module- and scope-named values, such as Gourmet, MibeVio and Permitido. The other front ends (MibeVio, PDV) are moving to values that say what kind of check is meant: access to a screen, or permission for an action or a negative permission. This screen should use the same vocabulary. That keeps permission checks and log entries consistent across products, and keeps this file building with the shared permission types. User-visible behaviour should not change.

Today every permission call in this main window passes a TipoPermissionEnumerator value that names a module or an outcome rather than what is being checked. Most calls use Gourmet: the negative-permission checks for automatic XML generation, opening an order, and hiding the expiry warning. So do the password prompts for opening an order and cancelling TEF, the LiberarPermissaoUI for DF-e printing, and the log entry written when product lookup is released. The customer search for a comanda checks the ClienteFornecedor screen with MibeVio. The reprint path checks the positive permission with Permitido and the negative one with Gourmet.

The shared enum is being reshaped so that callers say what kind of check they make. The sibling front ends already show the pattern. In PDV, Todos becomes Permitir and Usuario becomes Acessar. In the MibeVio shell, MODULO becomes Permitir. NFC-e cancellation switches from FILIAL to Permitir. If the old module-named members go away, this file probably stops compiling. Even if they stay, it would be the one place still using the old scheme, and its log entries would be classified differently from the other products.

I map by meaning, not by which helper is called. Anything that grants or releases an action becomes Permitir. That covers every valPermissaoNegativaBoolean call, callInputUserAndPassword for Nao_Permite_Abrir_Pedido, the callInput for Cancelar_TEF, the LiberarPermissaoUI for reprinting, and the LogBLL.save that records the released product lookup. Checks about entering a screen become Acessar. That covers valPermissao on ClienteFornecedor and the positive validPermissao on the reprint permission. One tempting shortcut is to make every valPermissao call use Acessar. The sibling code rules that out, because Cancelar_NFCe goes through valPermissao with Permitir. Another is to swap Gourmet one for one with a single new value everywhere. That would tag the screen-access checks wrongly.

Within each call, the prompt, the branch taken and the flags passed with the permission type stay as they are. In the XML block, runExport still requires checkValidExportXML. runPendencias still passes runExport into checkValidVerificarPendencias. The bot panel still appears only when one of the two is true. The expiry warning keeps its `|| dias < 0` condition. The reprint path still calls verificaTipoTicket when either check passes, and otherwise falls back to the release dialog. callOpenNewPedido still opens venda rápida directly or asks for a password.

One thing still needs a look. LogBLL.save and the validators may store or compare the type value, perhaps as a number or a name in the log table or in the permission rows. If so, existing records written under the old values may be read differently, and user permissions keyed by type may need a matching data change. The same goes for the Input_View and LiberarPermissaoUI flows, which probably pass the type through to a later check or log. I also need to search the rest of the project for remaining uses of Gourmet, MibeVio and Permitido, including other windows of this front end.

Tests should pin down that, for a user with and without each negative permission, the boolean outcomes match the current ones: automatic XML export and pending checks, opening an order directly versus prompting, and showing the expiry warning. They should check that the product-lookup release log is written with Permitir, and that the ClienteFornecedor access check still blocks a user without access. Finally, reprinting should proceed when either the positive or the negative check allows it, and otherwise open the release dialog.